In the print history window, the handler that re-sends an archived job stores the user's Yes/No/Cancel reply in a variable named `r_`. That name is a near-copy of the record variable `r` next to it, which makes the code easy to misread. Give it a clear name, and change nothing in how it behaves.

The handler first checks that the archived G-code exists via `PrintHistory.GcodePath(r)`. It then asks with `MessageBox.Show` and YesNoCancel buttons whether to start printing right away. The result goes into `r_`. The same method already uses `r` for the history record, including `r.SceneName` a few lines further on. Having `r` and `r_` side by side invites confusing them or mistyping one for the other. The trailing underscore was probably added only to avoid a clash with `r`. I'll rename it to `answer`, which says what it holds.

This is a plain local rename inside one method. The Cancel early return and `print = answer == MessageBoxResult.Yes` keep their logic, and the dialog text stays the same. I'm renaming the reply rather than `r`, because `r` is probably used throughout this method and its callers' patterns. No new test is needed; I only need to confirm it compiles and that the Yes, No and Cancel paths still behave as before.